BarStatisticsData, the per-bar and per-price-level statistics type, can only be reached as TimeIntervalUtils.BarStatisticsData, and the instrument catalog only as ChartStyles.CalculatorCatalog. Every chart component that draws volume tables, builds profiles or looks up instruments must spell out those qualified names, which ties it to containers it otherwise has no use for. Both types should be usable by their own names from the Charting code and its neighbours, such as the cumulative charts, with no change in what gets calculated or drawn.

In this table-drawing class the current code names the statistics type as TimeIntervalUtils.BarStatisticsData wherever it is used. That covers the IsEmpty check that decides whether to start Calculate on the thread pool, the local info filled from cashItem.GetInterval, the DrawRow and GetCalculatedVolumeValue parameters, and the info read from bi.Info in the range pass. The instrument settings lookup casts the catalog to ChartStyles.CalculatorCatalog before calling GetByDescription. None of these places needs anything from TimeIntervalUtils or ChartStyles except the path to the type.

I plan to make BarStatisticsData and CalculatorCatalog top-level types reachable from the Charting namespace, and then drop the qualifier at each use. The other option is a using alias in each consuming file. That would keep the nesting and just hide it file by file, and it would not help code outside Charting, such as App.CumulativeCharts, which also casts to the catalog. Moving the types once fixes it for every caller. ChartStyles itself stays: the profile code still refers to ChartStyles.DateTimePeriodType.

The statics have to move with the type: IsEmpty, IsValid, BuildProfile, RoundPrice, the nested RoundingMode enum, and the parameterless constructor that live trades use to add a new price level. The profile code also casts DataSource to TimeIntervalUtils.BarSource before calling BuildProfile, so that call needs a look. It probably should take Charting3.IBarCollection now, because BarSource may not survive outside TimeIntervalUtils. I still need to check whether any other type named BarStatisticsData or CalculatorCatalog is already visible in these namespaces, because the short name would then be ambiguous. I also need to check for reflection or serialization that depends on the nested type name, since the type's full name changes. The further files that reference these types have to change in the same step, or the build breaks.

Nothing about behaviour should change. The null info for missing intervals or skipped calculations still draws only the grid cell, and the same catalog object is still cast and queried. A test should confirm the project builds with the short names everywhere. It should also check that a profile built over a fixed range gives the same levels and extremes as before. Finally, it should check that RoundPrice with the Nearest mode still puts a live trade on an existing level rather than creating a new one.